The preview-link code in SubstitutionCodesUtil adds 10,000 to an election key by hand in two places. That offset is a magic number, and it can drift from whatever the rest of the system treats as a preview election key. Preview election keys should come from one shared definition so every caller builds them the same way.

Today SubstitutionCodesUtil builds preview election keys inline. The candidate preview check string uses `candidate.PrimaryRace.Office.ElecK + 10_000`, and `ComputePreviewLink` passes `election.ElecK + 10_000` to `ElectionUtil.GetPreviewURL`. The offset is repeated and undocumented. If the preview-key rule ever changes, these copies would silently disagree with the code that decodes preview keys, and the links or the hash check would break. I want a single helper on the data model, `ElecK_ForPreview` on `PRIVEMEX.Data.Models.VgFinal.ElectionModel`, and both call sites should use it. I use the fully qualified name because this file already has a different `ElectionModel` in scope, the one `ComputePreviewLink` takes as a parameter. Other files are getting the same cleanup, with 10000 thresholds becoming named constants.

Behaviour must not change. The helper has to return exactly ElecK + 10,000, because the preview check hash is computed from `$"E{elecK}!{persK}Preview-91112019"`, and any change would invalidate links already sent. A test should pin the helper's output for a sample ElecK and check that the generated preview URL and check value match the old form. Other uses of the 10,000 preview offset elsewhere probably need a look too.